The code that picks per-page placeholder replacements looks up resource URLs by typing their key names as quoted strings: the menu script, button script, message box script, websocket script and connections page. A misspelled key fails quietly. The suffix check never matches, and the page is served with its placeholders left unfilled. I want these lookups to use the project's named definitions so that a wrong key is caught when the code is built, while every page keeps getting exactly the replacements it gets today.

Right now each branch of the suffix chain calls `Defines.GetURL` with a string literal such as "BTN_MENU_JS" or "HOME_CONNECTIONS", and checks whether the request `url` ends with the result. Nothing checks that literal against what `Defines` actually knows. A typo, or a key renamed elsewhere, leaves the branch unreachable. Then the menu script loses its `$APPSETTING$` value of "false", or the connections page loses `$CONNECTION_CLIENT1$` from `_main.ClientsToString()`, with no error anywhere. `Defines` probably already has named members for these five keys, so I can point each `GetURL` call at `Defines.BTN_MENU_JS`, `Defines.BTN_BTN_JS`, `Defines.MSG_BOX_JS`, `Defines.COM_WS_JS` and `Defines.HOME_CONNECTIONS` rather than add anything new. Before that, I need to confirm that each member holds the same key the literal did, and that its type fits `GetURL`'s parameter. If a member held a ready-made path or a different identifier, the resolved URL would change and so would the matching.

The order of the branches and their bodies stay as they are. That order matters, because only the first matching suffix adds its set. The empty websocket branch still has to match, so that a later branch cannot pick up that URL. A test should request each of the five URLs and check the exact placeholder set added for it: the `$APPSETTING$` value, the style fragments for the button and message box scripts, nothing for the websocket script, and the client text for connections. It should also check that an unrelated URL adds none of these sets. Other places in the project that pass literal keys to `GetURL` are probably worth a look later.